The file system destination cannot be read back. Asking a provider to list its items, or a document provider to return one item by ID, fails as unsupported, so a migration's output cannot be checked after it lands on disk. Contacts also lose their photos when written as .vcf files. We need written items to be listable and readable, document content to come back with its bytes, and contact photos to be kept in the vCard.

Today the shared FileSystemProvider base throws NotSupportedException for a query read, and its comment calls the file system a destination only. The shared base is gaining a query Read that lists every file under the category's directory, plus a protected ReadFile helper. ReadFile builds an item from a path, with its ID in the same form Write returns, its name, its size and its last write time. The document provider still has no way to read one item by ID. I want a Read(ProviderSelect) override there that resolves the ID through ItemPath, builds the item with ReadFile, and puts the file's bytes into FileData. That lets a test compare the content written with the content read. ReadFile only fills metadata, so the bytes have to come from a separate File.ReadAllBytes on the same path.

For contacts, the .vcf text comes from Item.Item.ToString(), and the VCard is getting a Photo property that it writes as a base64 data line. So before writing, I set the VCard's Photo from Item.Photobytes. The cast to VCard assumes the contact's Item is always a VCard at this point, which probably holds because the converters build it that way, but I should check. A null or empty photo is skipped by the VCard itself, so contacts without a photo write the same text as before. A test should write a contact with a few photo bytes and assert that the PHOTO line appears, and should read a document back and check its bytes.